On the admin help list page, the record count that feeds the pager comes from a table that does not seem to match the help data. After a keyword search, the pager also shows up over the search results. Counts should be right, and the pager should appear only when the full list is shown.

The count query behind the pager reads `select count(*) from xx_helpinfo`. The help data probably lives in `helpinfo`, so the count is probably wrong, or the query fails outright. I'll point it at `helpinfo` and check that the list's own select reads the same table. Otherwise the pager total and the rows on screen will still disagree.

At the end of the search handler, both branches set `GridView1.Visible` and `AspNetPager1.Visible` to true and clear `Label1`. That undoes what the generator buttons hid. When a keyword search has filled the grid, though, a visible pager probably pages through the whole table and drops the filter. I'll keep the grid always visible but tie the pager to `SearchText.Length == 0`. The empty-keyword branch then still shows the pager next to its alert, and a real search hides it.

I still need to check that `SearchText` is a non-null string at that point. A test should cover three things:
- an empty search keeps the pager visible;
- a non-empty search hides it;
- the count matches the rows in `helpinfo`.